In the semi-product test detail report, the loop that builds the two-level column headers keeps the per-item column prefix in a local named `GetColid`. The name reads like a method call and says nothing about what it holds. That makes it harder to see how the header node keys and the bound column names are derived. This matters because those keys must match the report table's column names. The goal is a clearer, conventionally named local with no change in behaviour.

Right now, for each inspection item row, the code builds a string of "Col" plus the item's DICTIONARYID and stores it in `GetColid`. It uses that string in two ways. It is the key of the parent TreeNode added to `dgvSemiTestDetail.ColumnTreeView[0]`, and it is the prefix that gets each result's DICTIONARYID appended to form `bindName`. `bindName` is the grid column name and its DataPropertyName. The existing comments already say the node keys must equal the grid column names, and that the table from GetRPT010102SData has to use the same names. The variable is the crux of that mapping, but its name hides it. It looks like a getter, uses PascalCase for a local, and is abbreviated.

I'm renaming it to `itemColumnName`, because it is the column-name stem for one inspection item. I'm not folding it into `bindName` or computing it inline. Keeping it separate makes it plain that the parent key and the child prefix come from the same value, which the header tree depends on. The declaration stays `String` with `string.Empty` as its initial value, and the odd spacing before the `=` is left alone. This is purely a rename.

The usages are the declaration, the assignment inside the item loop, the `Nodes.Add` call, and the `bindName` concatenation. All of them must change together or the code won't compile. Since it is a local, no other file should reference it, though a quick search is cheap. No test is really needed beyond checking that the report still shows the same grouped headers and bound data.